Every poll of a TCP input builds a fresh event logger, even though a logger keeps the current hour's event file open. Event logging should go through one logger for all inputs, so writes from several inputs don't fight over the same hourly file.

Right now the read method in TCPcomSingle creates a new DataLogger on every call, before it checks _connected and CanRead. A DataLogger keeps the hour's event file open, so each poll probably leaves another handle behind or collides with one that is still open. MainForm holds an array of five TCPcomSingle inputs (ANEM1 to ANEM3, GYRO, GPS), so the clash grows with the number of inputs. Moving the logger into an instance field would not be enough. That still gives five loggers, each trying to hold the same hourly file open. A static field, like the existing static _coginuse, gives one logger shared by every instance.

MainForm also creates its own DataLogger and calls CheckFolder on it. Whether that logger writes to the same event file still needs a look. If the inputs are polled off the UI thread, the shared logger would need thought, but they are probably polled from a form timer. The logger must also move to the next file itself when the hour rolls over. A test should poll several inputs many times within one hour. It should check that every event lands in a single file with no IO errors and that the number of open handles stays the same.